When a handheld sends documents with automatic documents switched on and Subiekt logged in, the documents reach the ERP, but a new article or an extra barcode scanned on the handheld does not. The article stays pending on the server (produkty rows with id <= 0) and the code never reaches tw_KodKreskowy. Both should reach the ERP during the same exchange, with no manual step.

Today the exchange imports the handheld's data, reads the live documents into dtDoc, and then calls CloseDB. It does this because the automatic ERP posting afterwards works on that copy once the databases are closed. New articles are imported into produkty with id <= 0, but nothing hands them to the ERP, so they wait for a manual push. Extra barcodes follow the same pattern: the loop over dtWKod inserts them into wielo_kody on the server and clears jm in raldanex, and then nothing forwards them to gm. My fix follows the existing dtDoc pattern. I read the pending articles (pid, ean, nazwa, cena, pole1 to pole3, symbol, status) before CloseDB, because the database is closed by the time posting runs. Then, in the posting block, when Subiekt is in use and gm_zalogowany is set, I pass them to gm.NewArticle(dtNowe, true).

For barcodes, the db connection is still open right after the wielokody loop. So there I call gm.NoweWielokody(db), guarded by autoDokumenty, subiekt and gm_zalogowany, so nothing is attempted when the ERP is not logged in. The exact branch structure around the posting block and what NewArticle's second argument does still need a check. A test should run a sendDoc exchange carrying one new article and one new extra code, then assert three things: the article is in tw__Towar, no produkty rows with id <= 0 remain, and the code is in tw_KodKreskowy for the matching item.